The RH850 RV40F algorithm code passes serial command timeouts to ExecuteCommand as bare numbers, mostly 100 and 1000, scattered across the connect/identify path, signature reading, option/ID/protection programming, and the P1xC config, lock-bit and OTP handling. Nothing records what unit these values are in or that they are meant to be the same shared values. That makes them hard to review or adjust together. We want each of these calls to use named, shared timeout values from the serial design class, so the intent is readable. Behaviour must stay the same.

In this file the device connect sequence sends a series of serial commands through _params.AlgoSerialDesignRh850Rv40F.ExecuteCommand. These are DEVICE_TYPE_GET_CMD, FREQUENCY_SET_CMD, INQUIRY_CMD, ID_AUTH_MODE_GET_CMD, ID_AUTH_CHECK_CMD, PROTECTION_GET_CMD, and ICU_S_MODE_CHECK_CMD, which runs twice. Each passes its timeout as a literal. The quick queries use 100 and the slower ones use 1000. A reader has to infer that these are milliseconds, and nothing connects a given 100 here to the 100 used for SIGNATURE_GET_CMD or LOCKBIT_GET_CMD in other files.

The need is not a bug. It is maintainability. Someone who wants to change the standard short timeout would have to grep for the numbers 100 and 1000 and guess which hits are timeouts and which are lengths or other values. Lines like "resp, 1, 1000, false, null, 0" are especially easy to misread.

I'll define the named values once on AlgoSerialDesignRh850Rv40F, since that class owns ExecuteCommand and the timeout is its parameter. The names will be TIMEOUT_100_MSEC and TIMEOUT_1_SEC. Each consuming file then gets a using static AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F directive, so call sites stay short. Putting the constants in Rh850Rv40FConst would also work, but that class holds device layout lengths and offsets, not transport behaviour, so the serial class is the better owner. I'm deliberately naming them by duration rather than by purpose, like a "short query timeout". The values differ only by magnitude, and purpose names would invite per-command divergence that nobody has asked for. The constants must equal exactly 100 and 1000 in whatever unit ExecuteCommand already expects, so nothing changes at runtime.

Some edge cases need care. Only the timeout argument should be replaced. Other numeric arguments that happen to share a call with a 1000 must stay untouched, such as the 20 in CONFIG_WRITE_CMD, the data length of 1, and the rx length of 0. In the ID_AUTH_CHECK_CMD call, only the timeout changes. The SerialPasswordId.Reverse().ToArray() argument stays as it is. The using static import brings every static member of that class into scope. I should check that it doesn't shadow anything in these files and doesn't make DeviceCommands ambiguous. The existing qualified references, AlgoSerialDesignRh850Rv40F.DeviceCommands.X and the fully qualified AlgoSerialDesignRtcRh850Rv40F.AlgoSerialDesignRh850Rv40F.DeviceCommands.X, should keep resolving. If the constants end up typed differently from the ExecuteCommand parameter, a silent conversion could creep in, so their type should match the parameter.

The same replacement has to happen everywhere the pattern appears. That covers the signature reader, the option, ID-code, protection and ID-auth setters, and the P1xC config write/verify and lock-bit/OTP set/get paths. Any remaining ExecuteCommand calls in the project with literal timeouts still need a sweep so the convention is consistent. Calls that use a timeout other than 100 or 1000 probably deserve their own look rather than being forced into these two names.

For testing, behaviour should be identical, so the key check is that the two constants hold 100 and 1000. A small unit test asserting those values would catch an accidental edit. Beyond that, running the existing connect, program and verify flows against a device, or against a mock of ExecuteCommand that records the timeout argument, should show the same timeout for each command as before.